On the TuModelo diagnostic questions screen, answers can be "registered" before the initial diagnostic record exists, so nothing links them to a diagnostic. Also, a failed "Actualizar Inicial" drops the screen's hold on the existing diagnostic, and a later retry no longer updates that same record. Load errors fail silently too. The user should be told to initialize the diagnostic first, a failed update should leave the record in place so a retry updates it, and load failures should be reported.

Today the answer-registration handler opens Cls_ROG_HGE and loops over the Obj_vw_ROG_HGE_Pregunta items in cvlst_Preguntas without checking _iPkDatoInicial. If the initial diagnostic was never registered, the key is 0 and the answers have nothing to attach to. In the update path, both the else branch and the catch reset _iPkDatoInicial to 0 after a failed update. That tells the screen there is no diagnostic, even though the record is still there. A retry after fixing the fields then no longer treats it as an update of the same record. Separately, the initial-load block and CargarRespuestas swallow exceptions in an empty catch.

I'll guard registration with an early return and a DisplayAlert saying "Debe tener inicializado el Diagnostico" when the key is 0. I'll stop zeroing the key on update failure and keep the existing error alerts. I'll surface ex.Message in the two load catches. I prefer a guard over disabling Dxbtn_Registrar because it matches the alert style already used. The CaldaNex page has the same flaws and gets the same treatment. Tests should check that registering without an initial record shows the message and leaves ROG_HGE_Respuestas at zero rows. They should also check that after a failed update (region changed, agency unselected) a corrected retry reports success on the same row and the list shows the new dt_FechaRegistro.